When no privilege is found for a submission, the region logic falls back to an all-zero `AccessPrivileges`. Today that fallback hard-codes the privilege value as a `long`. This ties these callers to one storage type for privilege values. The fallback should work whatever that underlying type is, while keeping the result a non-null, all-zero privilege.

In three places in this file, a submission's privilege comes from `GetCombinedSubmissionPrivilege`. Two of those places fill the sorted list `sl`, and the third branches on `sortOnID`. When that call returns null, the code builds a fallback with `Privileges.LoadPrivileges(typeof(AccessPrivileges), (long)default)`, which is an explicit long zero. The cast couples each caller to `long`. If the value parameter of `LoadPrivileges` changes type, as the wider work probably intends, these calls either fail to compile or depend on a conversion. Writing a bare `default` lets the compiler take the parameter's own default, which is zero. That keeps the all-zero meaning with no type named here. I could instead cast to whatever the new type is, but that only moves the coupling somewhere else.

One edge case needs a look: if `LoadPrivileges` has several overloads, a bare `default` could be ambiguous, so I should check the overload set. The explicit `IGrantedObject` cast in the granted-submission factory is dropped in the same pass, because `result.Privileges` is now assigned directly. A test should confirm that a submission with no privilege found gets a non-null privilege with no bits set on all three paths, including when `sortOnID` is set.